Two interview tests in this class each end the same way. After "Survey Finished", the test stops and restarts the activity so the upload service runs again. It then polls until the server's completed count goes up by one and asserts that. The same seven-line block is pasted in both tests, and only the first carries the explanatory comment. We want this done in one place, so the two tests cannot drift apart and a change to the wait needs only one edit.

Both tests copy the same block. It runs PerformStop and then PerformStart on host.Device.Activity, each inside host.Device.Run. It then loops up to 300 times with Thread.Sleep(100), while the Completes() count still equals the value captured earlier. Finally it asserts that the count is that value plus one. The two copies are identical except that only the first has the comment explaining why the restart is needed. I'll put this in a private static helper in the class. The comment becomes its doc summary, so both call sites get the explanation. The helper takes the DeviceHost, a Func<int> for the count, and the earlier count. Passing Completes as a delegate keeps the helper unaware of how the server is queried. It also means the count is read fresh on every loop iteration, not once. This matches how the loop behaves today.

I'll keep the bounds exactly as they are: 300 iterations, 100 ms each, and an assertion of exactly before + 1. An upload that never arrives still fails on the Assert.Equal rather than timing out silently. The same clean-up is happening in neighbouring test files: login steps move to SignIn.LogIn and the radio-poll ending moves to InterviewerSession.FinishRadioListening. Those have no bearing on this class. The tests themselves already pin down the behaviour: each run still expects exactly one more completed case on the server after the restart.